In the main game loop, the local variable that selects the current entry of `levels` is named `thisLevelInfo`, but it holds an integer position, not level information. The misleading name makes the loop harder to read. It should be renamed so it clearly reads as an index, with behaviour left exactly as it is.

The main loop starts with an int set to 0. It uses it to pick a level from `levels`, calls `RedrawLevel` on that level, and then, on each key press, passes `key.Key` to `Move`. If the result is anything other than `MoveResult.BadMove`, it redraws the level and checks for a `WinMove`. The variable is named `thisLevelInfo`, which suggests a data object rather than a position in the array. I am renaming it to `thisLevelIndex`, which describes what it is.

This is a local rename only, so every use inside the method has to change together: the declaration, the initial `RedrawLevel`, the `Move` call, and the redraw after a good move. Any later uses in the win branch, for example if the index is advanced to the next level, probably exist and also need checking so the method still compiles. Nothing outside the method refers to the local, so no other file is affected. There is no behaviour to test beyond the project still building and play working as before.